When the configured update manifest location contains none of the known product markers, which happens for this program's own location, the DatabaseName property is null. Every command built from it then targets no database. In that case it should target the database the framework already connects to.

Right now DatabaseName upper-cases defaultCataloguesUpdateManifestLocation and checks it for marker substrings. For example, "BRIDEZA-FARM-CD" maps to "BridezaFarmCD", and "brideza-pns" selects BridezaNhp. If nothing matches, it returns null. Our own deployment's manifest location carries no marker, so it always falls through to null, and every command built from the property names no database. That breaks the generic application in its most ordinary setup.

I'm keeping the marker chain and only changing the fallback to return Database.DatabaseName, the name the framework is already connected to. I could add yet another marker for our own location, but that would be brittle, and any location without a marker should still behave sensibly. The XML comment has to change to describe the new fallback instead of null. Callers that checked for null probably never see it now, so that's worth a look. A test should check that a location with no marker yields the connected database's name, and that each known marker still maps to its fixed name.